The integer control item with connection-point events has to gain further hand-written members, probably for its event plumbing, kept in a separate source file beside the long list of extern interop methods. Today the class sits whole in one declaration and can't be extended that way. The sibling control-item classes need the same treatment so they stay consistent.

CoRendarioIntegerControlItemCPClass is a ComImport class with a fixed Guid and ComSourceInterfaces pointing at Common3.IRendarioIntegerControlItemCPEvents. Its body is a run of InternalCall externs such as ExpectedChangeTime. Because the class is not partial, any extra member, such as explicit handling for IRendarioIntegerControlItemCPEvents_Event, would have to be mixed into that extern list. I'd rather mark the class partial and put the new code in its own file, so the interop surface stays a plain declaration list. I also add a using for xTInternal here, since the partial part probably relies on types from that namespace. The attributes, the Guid and the interface list stay as they are.

The FCL integer class and the state CP class get the same partial change and using. The plain item classes stop listing IRendarioControlItemCPEvents_Event at all. I still need to check that every partial part matches in accessibility. A test should confirm that COM activation works through the coclass interface CoRendarioIntegerControlItemCP and that event subscription still reaches a handler.